Some local variable names in this code hide what they hold. The out-variables from the string lookups are called msgObj1, msgObj2 and lottieObj, although they are strings. The checking-to-waiting watchdog task is called bgTask. Rename them after their purpose so the code is easier to read and maintain, with no change in behavior.

The method that reads fetch data calls TryGetString for "UiMessage", then "Message", then "UiLottieUrl". The out-variables msgObj1, msgObj2 and lottieObj are strings, not objects, and the numeric suffixes say nothing about which key they came from. I'll name them uiMsg, plainMsg and lottieUrl to match their sources. The precedence stays as it is: UiMessage first, Message only as the else-branch. Separately, the Task.Run that falls back from CHECKING to WAITING when the backend is slow is named bgTask. That name gives no hint why it is later awaited inside a bare catch. checkingWatchdogTask fits alongside watchdogCts and the existing comment.

This is only a local rename, so I won't add wrappers or restructure anything. Each name is scoped to its method or block, so nothing outside needs to change. I do need to check that the new names don't shadow existing locals or fields. lottieUrl is the one most likely to clash, since uiLottieUrl is already nearby. No new test is needed. The existing tests for the message fallback and the watchdog should still pass as they are.